In the MarkArt pixel loop that un-premultiplies the halo-composited image, the local colour variables are named the wrong way round. The one called R holds the blue channel and the one called B holds red, while the halo tints hb and hr are paired correctly. The output is right today, but the names invite a "fix" that would swap the channels. The names should match the channels, and the image bytes must stay exactly the same.

The loop reads index 0 of each pixel, adds the blue halo tint hb, and stores the result in a float called R. It reads index 2, adds hr, and calls that B. Each value is written back to the same index it came from, so the channels never actually cross. The comment says index 0 is blue in both Pbgra32 and OpenCV's BGRA, which confirms the data path is correct and only the labels are wrong. Someone who trusts the names could "correct" the hb/hr pairing or the write indices and end up swapping red and blue in the marks.

I'll rename the two variables so B holds index 0 with hb and R holds index 2 with hr, and swap their uses in the writes to match. I'm not changing the indices or the tints, because those are already right. Reordering the reads into RGB order would only move the confusion somewhere else. G, alpha, the early continue for fully transparent pixels and the clamping all stay as they are. The change should be behaviour-neutral. A test could render a mark with a distinctly red halo and check that the byte at index 2 carries the red and index 0 the blue, both before and after the rename.